The room list in the lobby is unreliable. Rooms vanish or go stale after an update, so players and spectators cannot find or join a room that exists. Each player's room list should stay correct between updates. The driver or player count each controller writes to the room also needs to land on the key that the rest of the game reads.

Right now OnRoomListUpdate assigns the incoming roomList straight to roomInfos. Photon sends only the rooms that changed, not the full list, so one update wipes every room not in it, and a removed room stays in the list until the next update. My fix is to merge: for each incoming room, drop any entry with the same Name, then re-add it unless RemovedFromList is set. I could rebuild the list from a dictionary, but the rest of the class uses the roomInfos list, so a merge into it keeps those readers unchanged.

The count each controller writes to the room is stored under "C8", and I am moving it to "C9". I still need to check what else reads or writes "C8"; it probably clashes with another room property. MultiplayerController, L10_Bet_MultiplayerController and GPE_MultiplayerController all need the same key, and every place that reads the count, such as any lobby filter, must switch with them. A test should create a room, leave, and check that a second client can still find it and spectate by name.